Compiled builds have no shared vocabulary for their inputs and outcomes. A caller cannot ask for optimised output or choose instrumentation, and a failed build cannot say why at the Telsaren source. We need a build contract: options in, and either an image or source-located diagnostics out.

Right now this file only defines the CompiledBuildPhase enum, which is the progress steps from lowering through CacheWrite to Complete. The C# compiler I am writing needs three more things. The first is options: whether to emit optimised C#, plus the CompiledInstrumentation setting that goes into the image and its manifest. The second is a diagnostic that carries a code, a message and a SourceLocation, so that lowering failures and Roslyn errors both point back at Telsaren source rather than generated.cs. The third is a result type. I am using small records next to the phase enum instead of exceptions or a bool plus out parameters. Records keep the build API pure, and they make results easy to compare in tests.

The result holds either an image or the diagnostics, never both. Success requires a non-null Image and empty Diagnostics, so a result that somehow has both still reads as a failure. The file probably needs a System.Collections.Immutable import for ImmutableArray. Tests should pin down a few cases. A failed lowering yields a null image with diagnostics. A cache hit returns the image with no diagnostics. Success is false whenever any diagnostic is present.